In the database repair tool, a database file that is missing or locked during verification throws an engine exception out of the verify step. This ends the awaiting async void command instead of being reported as a failed check. We want any engine error during verification treated as a failed verification. The confirmation and info dialogs also need to be answerable from an automated test without WPF. The backup folder path should be built robustly.

Right now TryVerify opens a SqlCeEngine on DatabasePath and returns engine.Verify(option) directly. The comment says it openly: Verify returns false on a detected problem, but exceptions such as a missing or locked file are not caught and end the awaiting async void method. So the verify status probably never leaves InProgress, and the user gets no sensible outcome. I'll wrap the Verify call in a try and catch only SqlCeException, returning false. That way a locked or absent file goes down the same path as a corrupt one. I'm not using a blanket catch, so unrelated bugs still surface. The using block stays, so the engine is still disposed. I'll update the comment to match.

The dialog helpers ShowOkDialog and ShowYesNoDialog are private static calls to MessageBox.Show, and WPF can't load under Mono. Making them protected virtual lets a test subclass record the messages and supply the yes/no answer, while production behaviour stays the same. The backup folder is built by string concatenation with "\\bkp". Path.Combine handles separators properly and gives the same result on Windows. Tests should check that verifying a missing or damaged file ends in a failed status rather than hanging, that a healthy file verifies, and that the backup message appears when the backup fails.